The datalog code compares the trace type and units setting against bare numbers: 0, 1 and 2 for no trace, AFR and knock, and 0 and 1 for SAE and metric. Nobody can tell what those numbers mean without looking them up, and the values can quietly drift apart across files. The comparisons should use named values that say what each option is, with no change in behaviour.

Right now maptracetype is set to 1, 2 or 0 from the "logTrace" parameter ("afr", "knock", anything else), and units is set to 1 or 0 from "logUnits" ("metric" or anything else). isSae() checks units == 0. The options-apply path calls dash.convertUnits(true) when getUnitsType() returns 0. These same integers also appear in the datalog subclasses: maptracetype == 1 gates gridLog.setValue, and the dashboard setup calls convertUnits(units == 0). DatalogOptions already hands these values back through getTraceType() and getUnitsType(), so it is the natural owner of the meanings. I'll reference named constants on it, NOTRACE, AFRTRACE, KNOCKTRACE, SAE and METRIC. I am not switching to an enum because the fields and getters are typed as int today, and an enum would ripple into every signature.

The constants have to keep exactly the old values: 0, 1 and 2 for the traces, 0 and 1 for the units. The getters and anything stored may still be producing raw ints, and probably the options dialog itself still needs a look to confirm it matches. Every place that compares against these fields, in this file and in the subclasses, should switch over together so none is left on a bare number. A test should check that "afr", "knock" and other strings map to the same trace values as before, that "metric" gives non-SAE, and that isSae() and convertUnits behave as they did.